Several loops in `level01` read entries of `aChessUp` as `0 + aChessUp[i]` (or `0 + item`). The added zero does nothing, and it makes readers wonder whether a conversion or offset is intended. The reads should be plain, with behaviour exactly as it is now.

In this file, three loops over `aChessUp` assign `iTemp = 0 + aChessUp[i]`, then skip the entry when `iTemp == 0`. A comment above the first one already notes that adding 0 has no effect on the value read. Because `iTemp` is declared `int`, `0 + x` gives back the same value whenever `x` converts to `int`. So the prefix is noise, and it invites the question of whether it was meant as a cast or a baseline. I am removing it rather than swapping in an explicit cast, because that would add a different kind of noise. With the prefix gone, `iTemp` still receives the element directly, and the zero check and `continue` work the same.

The same pattern appears in other partial parts of `level01`, where `iDice = 0 + item` or `iDice = 0 + aChessUp[i]` sit inside both `foreach` and indexed loops. I will clean those too so the class reads consistently. I need to confirm the element type of `aChessUp`. If it were `byte`, `0 + x` would widen to `int` while the plain read converts implicitly, and the value stays the same either way. If it were something like `long`, the plain assignment might not compile. A test should confirm that zero entries are still skipped and that the nonzero values reaching the later comparisons, such as `iDice == intNoStep`, are unchanged.